The product enum used for pending authorizations has many alternate spellings for the same product, such as Monitoria, NFC, NFCE and Nfe for NF-C-e and NF-e, CFE, SAT, SATSefaz and CFE_SAT for the CF-e, and TvCorporativa for NFC-e storage. Readers of the contingency monitoring code cannot tell which product a query targets without looking up what each alias equals. Each product should have exactly one name, and every caller should use it. The product ids stored and queried must not change, and the monitoring counts and filters should return exactly what they return today.

In the pending-authorizations business class, the product is chosen through aliases. GetContigenciaOffFiltros, GetContingenciaOff and QueryContingenciaOff default their idProduto parameter to TipoProduto.Monitoria. GetContingenciaMonitoria counts rows in Enviando or Pendente status from the last 4 hours for Monitoria. GetInutilizacaoCancelamentoMonitoria counts cancellation and voiding rows from the last hour for the same alias. GetGuardaMonitoria uses TipoProduto.TvCorporativa with a 12-hour window. The enum comment explains that Monitoria is NFCe and TvCorporativa is GuardaNFCe, but only the enum says so. The method names and call sites do not.

The cause is the block of alias members at the end of TipoProduto. These are NFE, Nfe, NFCE, CFE_SAT, SATSefaz, NFC, Monitoria, CFE, SAT and TvCorporativa, and each one equals a canonical member. Because the enum allows duplicate values, nothing stops new aliases from being added. A second name for the same id hides what the code actually queries. "TvCorporativa" is the worst example, since it looks like a different product altogether. I am deleting the aliases so the compiler points me to every use. Keeping them with an Obsolete attribute would leave the confusion in place and let it grow back.

Behaviour does not change, because each alias had the same underlying value as its canonical member. In this class I replace Monitoria with NFCe and TvCorporativa with GuardaNFCe, which is 22. The default parameter values stay compile-time constants, so callers that rely on the defaults still get the same product. I also rewrite the GetGuardaMonitoria summary so that it names GuardaNFCe and keeps its point about the 12-hour window against the 4-hour monitoring count. I leave the public method names such as GetContingenciaMonitoria and GetGuardaMonitoria alone. Renaming them would change the API surface beyond this cleanup, and "Monitoria" in a method name describes a screen, not an enum value.

Removing the enum members breaks every other reference, so the rest of the solution has to change at the same time. The NF-e and NFC-e handlers pass NFe and NFCe to their base. The two CF-e handlers both move to CFe, one from SATSefaz and one from CFE_SAT. The model derivation in TransferDataToRepositoryResolve compares against NFCe. The NF-e item builder checks NFe, and the products BLL uses NFCe and CFe. The code probably also uses the aliases in places such as enum-to-string conversion or Enum.Parse on stored names. Those would fail at runtime rather than at compile time, so they still need a search. Any code that prints ToString() of these values could already have produced an alias name, and it now produces only the canonical one.

A test should pin down the product id each query uses. GetContingenciaMonitoria and GetInutilizacaoCancelamentoMonitoria should pass NFCe's id. GetGuardaMonitoria should pass 22, with the 12-hour window. The default overloads of GetContingenciaOff, GetContigenciaOffFiltros and QueryContingenciaOff should filter on NFCe's id. A small check that every TipoProduto value is distinct guards against aliases coming back.